Saving a pet consultation does not store the consultation date correctly. The date the user enters should be saved with the rest of the consultation, so records show when the visit happened and date-based lookups work.

Before running the insert, the save routine binds each field of the entity to a named parameter on PostgreSqlBase.Command with AddWithValue. The consultation date is bound under the name "dataconsula", which is missing a "t". Other bindings nearby match their column names, such as "horaconsulta" and "diagnostico". So the SQL text probably uses a "dataconsulta" placeholder that never gets a value. Depending on how the provider treats an unmatched placeholder, the insert either fails or writes no date. The misspelled parameter is also sent but used nowhere.

The fix is to rename the bound parameter to "dataconsulta" and leave ent.DataConsulta as the value. I still need to check the command text to confirm the placeholder really is spelled that way. I also want to look for the same typo in any update routine in this class. A test should save a consultation with a known DataConsulta, read it back, and check that the stored date matches, next to HoraConsulta.